The HTTP handler code has small pieces of needless noise that make it harder to read. The project list gets copied once more before it is returned. The template listing builds each response object through throwaway local variables. The spawned-process close handler spells out a fully qualified type name. I want this tidied with no change in what any endpoint returns.

The projects handler loops over `projects` to call `CheckInstalledUnityVersion`, then returns `projects.ToList()` as the result data. Since the collection has already been walked, it is probably a materialized list, and the extra copy adds nothing. I still need to confirm its declared type. If it were a lazily evaluated sequence, dropping `ToList` would change when and how often it gets enumerated during serialization. In the templates handler, the loop copies `templatePaths[i]` and `manifests[i]` into locals and builds a `TemplateResponseObject` into another local before adding it. I can build the object inline inside `templateResponseObjects.Add`, using the same index into both lists. The loop bounds and field assignments do not change.

In `HandleCloseSpawnedProcess`, I want the local declared as plain `Process?` instead of `System.Diagnostics.Process?`. That only compiles cleanly if `System.Diagnostics` is imported and no other `Process` type is in scope, which still needs a look. Behaviour should be identical, so the useful test is that the projects, templates and close-process endpoints return the same JSON as before. I am making the same kind of inline-return cleanup in the custom URL request builder elsewhere.